The download monitor class in ReflashDownloader is hard to read. It builds delegates by hand with explicit Delegate.Combine and Delegate.Remove calls and casts. It assigns toolAddress twice in the constructor, wraps simple expressions in extra parentheses, and calls ToString on a value that is already a string. It casts operands that would be promoted anyway and uses a bare tick constant. It also creates temporaries that are used once. I want this code written in plain, idiomatic C# so it is easier to review and maintain. Behaviour must not change: events, status transitions, the remaining-time estimate and error handling should all work exactly as they do today.

The monitor stores two private delegate fields, propertyChanged and statusChanged. It adds and removes handlers through explicit Delegate.Combine and Delegate.Remove calls, each with a cast back to the handler type. Using += and -= on a delegate field compiles to the same combine or remove, so switching to the operators keeps the semantics. It keeps the same non-atomic read-modify-write, because these are plain fields with hand-written accessors and not field-like events. The removal order for multicast delegates is also unchanged.

In the constructor, toolAddress is set to 255u and then overwritten by toolAddr. Only the ecuAddress assignment sits between the two, so nothing reads the first value. I can drop it along with the comment that explains it. The subscription wraps OnMessageReceived in parentheses, which does nothing, so the method group can stand on its own.

In OnMessageReceived there are several spots that are noisy but harmless. One is the extra parentheses around the stringValue casts before Contains. Another is string.Compare(param.stringValue.ToString(), ...), where stringValue is already a string. The ToString call would matter only if stringValue were null, since it would throw there while string.Compare accepts null. However, the preceding Contains check on the same value would already throw first, and the catch swallows it. So removing ToString does not change which inputs reach the RunLocation branch.

The remaining-time estimate casts floatValue and the percentage term to double. TotalSeconds is already a double, so a float divisor is widened to double anyway. (100 - Progress) is probably an integer, and multiplying it by a double promotes it the same way. The result before the cast to long should therefore be bit-identical. The comment's example of 60 seconds at 20 percent giving 240 still holds. The literal 10000000 is TimeSpan.TicksPerSecond, so I use the named constant and trim the comment that explained the number. The two restart-program branches build a ReflashStatusInfo into a local and invoke statusChanged with it, so I pass the new object inline. Evaluation order is unchanged: the object is constructed first, then the delegate is invoked. The invocation still has no null check, and the existing comment about the catch stays accurate. This task is a pure readability pass, so I am not altering that control flow.

I am deliberately not restructuring the enumerator handling, the state machine, or the PropertyChanged threading noted in the comments. Any of those would change behaviour, and this change should be reviewable as a no-op. The sibling engine file needs the same kind of tidying. That includes a redundant (object) cast in a reference comparison, a pre-declared array in a lock, a single-use Enum.GetValues temporary, a qualified CURE.DownloadAlgo, and a single-use ECUInfo local. Doing both together keeps the style consistent. I still need to confirm that DownloadAlgo resolves unambiguously without the qualifier and that DeviceInfo has no overloaded != operator that the object cast was avoiding.

A test should pin down behaviour that could silently drift. Adding and removing handlers through the event accessors and through AddStatusChanged/RemoveStatusChanged should yield the same invocation lists. The constructor should set toolAddress to the passed value, or 255u by default. For a progress message, the estimate should match the seconds-per-percent formula, and a non-positive result should take the else branch. Restart-program messages should raise KeySwitchOff and KeySwitchON with a null first argument. A status message containing string 200 exactly should still move to RunLocation.